The `LadoPad` enum used in the Siproquin export layout attributes mixes languages and describes the wrong thing. Text fields such as `Ncm`, `Tipo` and `RazaoSocial` are marked `Esquerdo`. Numeric, decimal and date fields are marked `Right`. A reader cannot tell whether the value names the side the content aligns to or the side the fill characters go on.

Every layout in the Siproquin blocks should use consistent Portuguese names that say plainly which side receives the padding. The fixed-width files the export produces must come out exactly as they do today.

Today each layout property carries a `ValorTexto`, `ValorDecimal`, `ValorNumerico` or `ValorData` attribute with a `LadoPad` and usually a `CaracterPad`. Text fields like `Ncm` (positions 1 to 14 in this block) use `LadoPad.Esquerdo` with a space. Fields like `Concentracao`, `Densidade`, `Quantidade` and `UnidadeMedida` use `LadoPad.Right`, with `'0'` for the decimals and a space for the texts. The intent is probably the usual fixed-width convention: text left-justified and filled with trailing blanks, numbers right-justified and zero-filled on the left. The names hide that. "Esquerdo" on a text field reads as "pad on the left", which is the opposite of what a left-justified text field gets.

I am switching to names that state the side the padding goes on. What is now `Esquerdo` becomes `LadoPad.Direita`, and what is now `Right` becomes `LadoPad.Esquerda`. I am not just translating `Right` into Portuguese and leaving `Esquerdo` as it is. That would keep the ambiguity and leave the two values describing different things. The same mapping has to be applied to every Siproquin block. That covers the MM and UC product records and the MVN movement record, and it includes the `ValorData` date fields, which have no `CaracterPad`. The enum definition and whatever formatting code reads `LadoPad` also need a look. The padding logic has to interpret the new members so the output bytes do not change. It probably should not matter whether the formatter switches on names or on ordinal values, but I will confirm that.

A test should render a record and compare it to a known fixed-width line. For example, an `Ncm` shorter than its slot must keep trailing spaces, and `Quantidade` with `Precisao = 3` must stay zero-filled on the left. The dates also need checking, since their padding has to land on the same side as before.